The customs office code and sea port code validations reject values that ought to be valid. A five- or eight-digit customs office code such as "10005" or "10005020" fails validation even though the rule is meant to allow 2, 5 or 8 digits. In the same way, a five-character port code fails even though 3 Latin letters, 3 Cyrillic capitals or 5 digits/Latin capitals should be allowed.

The validation should accept exactly the lengths listed and reject everything else. Valid documents are currently being refused, and the same fault affects other generated models that use these patterns.

The `CustomsOfficeCode` property carries the DataAnnotations pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}`, and `PortCode` carries `[A-Z]{3}|[А-Я]{3}|[0-9A-Z]{5}`. As I understand `RegularExpressionAttribute`, it runs a single `Match` and accepts the value only if that first match starts at position zero and covers the whole string. It never asks the engine for a whole-string match. The alternation tries its branches left to right, so for "10005" the two-digit branch succeeds on "10" and the match stops there. Its length does not equal the value's length, so the value is rejected. The result is that only the shortest alternative can ever pass for office codes, while a 5-character port code passes only when neither 3-letter branch matches at position zero, as with "1A2B3". The 5- and 8-digit codes, and 5-character port codes beginning with three Latin capitals, always fail.

I could reorder the alternatives from longest to shortest. That is fragile and easy to get wrong again in the many other generated classes that share these patterns. Instead I will wrap the whole alternation in a non-capturing group anchored with `^` and `$`. The engine then has to backtrack into the longer branches until the entire input matches, and the attribute's length check becomes redundant rather than decisive. The character classes and lengths stay the same, so the set of values meant to be allowed does not change.

The same unanchored alternation appears in many other model classes: customs office codes, commodity codes such as `\d{2}|\d{4}|\d{6}|\d{8,10}`, and the other port code properties. They all need the same wrapping so behaviour is consistent. Null or empty text is still not rejected by this attribute. `[А-Я]` still excludes Ё, which I am leaving alone.

Tests should check the following. "10005" and "10005020" pass while "1000", "100" and "1000A" fail. "ABC", "АБВ" and "1A2B3" pass as port codes while "ABCD" fails. Commodity codes of 9 and 10 digits pass while 3 and 11 digits fail.